The change-number dialog exposes its internal write routine beyond the dialog. It also resets the shared data file's error state just before writing, a step whose purpose is unclear. Its summary names a specific calling form when any form may use it. I want the dialog's surface limited to what callers really use, with no ritual state setup and an accurate description, so it is easier to reason about.

Today ChangeRecodeNo is Friend. It reads the record, sets the new number and passes single-element arrays to ClsPub_DataFile.Write_DataFile under the same ID. Before that call it sets NOTSET_ERR_SUCCESS to True and ErrNo to ERR_SUCCESS on the shared ClsPub_DataFile. The Friend modifier means other code in the assembly could call this routine directly and skip the input dialog, which rejects numbers already held by any record. I'm making it Private and doing the same kind of narrowing in SFrm_HelpList. I'm also removing the two error-state assignments. The return value of Write_DataFile decides success here, and the dialog never reads ErrNo afterwards.

Before relying on that, I still have to check two things. Write_DataFile should set ErrNo itself on every path. Nothing after this dialog should expect NOTSET_ERR_SUCCESS to be True or ErrNo to start from ERR_SUCCESS, for example a caller that shows an error message when the write fails. I also need a project-wide search to confirm nothing outside the class calls ChangeRecodeNo, or the build breaks. The summary drops "(J10)" because the dialog serves whichever form calls it. A test should check that a successful number change still returns True and rewrites the record under the same ID, and that a failed write returns False with a meaningful ErrNo.